The test harness can only step a fixed number of frames. It has no way to follow a thrown Mjölnir through its flight, impact, return and catch. Tests need to wait until a condition holds, with a bounded wait. They also need to reach the flying and returning hammer, so the throw jobs can be verified.

Today the World helper offers Step and Count. The Scene exposes Player, Hammer, Enemies and Drops. A throw test cannot know how many frames a flight, impact or return will take, because that depends on speed, range and where the dummies stand. Hard-coding frame counts would be brittle. So I want a StepUntil that takes a Func<bool> and steps at most 500 frames while the condition is false. My comment reads that as ten seconds of game time. After the loop it asserts the condition, so a stuck world fails with a clear message instead of hanging or passing silently.

Scene also needs Thrown and Returning, found through FindObjectsOfType with SingleOrDefault. That gives null once the object is gone. Tests can then wait on !scene.Thrown or on scene.Returning. A second live projectile would make SingleOrDefault throw, which is a useful check on its own. The new throw tests should exercise both helpers.